Two spots in the alert/news handling code use vague local names. `tmp` holds the bracketed wire-code filter cut from a control message, and `message2`/`alert_message2` hold the start-streaming command and its message. Readers have to trace each use to learn what the variables mean. Give them descriptive names without changing any behaviour.

In the control-message parsing, `tmp` is the substring from the last '[' or ']' onward, trimmed. It is used twice: once to strip the brackets into `wirecodes`, and once to set `includes` from whether it starts with ']'. That ']' check is the subtle part, and the nearby comment ties it to BuildUpdateCommand. A name like `wireList` makes the check read correctly. In the streaming path, after setting State to Streaming, the code builds the start command with BuildStartStreamingCommand, wraps it in an AlertControlMessage with m_AcctNumber, and sends it through m_MessageContext. The "2" suffixes suggest some earlier message in that method, but none exists, so I'll use `start_command` and `start_message`.

This is a rename only, limited to locals in these two methods. I don't need to touch other files or signatures. The main risk is missing a use of an old name, and the compiler will catch that. Existing tests on include/exclude parsing and on start-streaming output should pass unchanged.